The new-project widget stores the chosen protocol as a bare number, 0 for Modbus RTU and 1 for BACnet MSTP, explained only by a comment. Readers have to recall what each number means. The protocol should be expressed with named values so the code reads clearly and a mix-up is harder to make.

Right now this widget sets SelectedProtocol to 0 or 1 from rb_ModbusRTU.Checked, and a comment explains that 0 is Modbus RTU and 1 is BACnet MSTP. When writing config.ELDALIO it compares SelectedProtocol to 0 to pick the protocol text. The project-loading widget uses the same numbers when it reads that text back. Nothing but those comments ties the numbers to the protocols. I want to use the MainForm.SelectedProtocol enum members ModbusRTU and BACnetMSTP in both places here and drop the comment, because the names now say what it said. The same cleanup is going on elsewhere, where bare upload option numbers become BackupRestoreUploadForm.UploadOptions names.

The text written to the file stays "Modbus RTU" or "BACnet MSTP", so existing project files still load. The loader's mapping, where only the exact "BACnet MSTP" gives BACnet, needs the same swap to enum members. A test should create a project with each radio button checked and check two things: the protocol element holds the expected text, and loading that file gives back the same enum value.